The ladder death sound never plays, because single-player mode asks the audio manager for a clip name that doesn't exist. The correct "dieahah" sound should play when a player dies. The ladder test should also check that it plays, and that the camera follows the player without needing an exact position.

SinglePlayerMode asks AudioManager for "dieahahah" whenever the index is divisible by 3. That name probably matches no loaded clip, so the sound is silently skipped. The fix is to request "dieahah" instead. I'm renaming at the call site rather than aliasing inside AudioManager, because the wrong name is a single typo. Index 15 and its multiples still play both the die sound and evillaugh.

In LadderTests, the old check waits until the player's x is exactly 10 and then compares the camera to 10. That ties the test to a hard-coded position. I'll wait 3.1 seconds instead, then assert that the player has moved to a positive x and that the camera's x equals the player's. Before the tap I'll call Printed() to clear earlier output. After "tap 1" and "wait 3.5" I'll assert that the printed output contains "sound dieahah", which pins the clip name that actually reaches the audio layer.